In PlayerManager, the private flag that marks a finished shootout mission is spelled with a stray capital letter ("FinishSHootoutMission"). That makes it hard to search for and inconsistent with the file's other PascalCase fields. It should be spelled correctly everywhere it is used, with no change in how a shootout mission finishes.

The flag is declared next to ShootoutFinishTimer. It is set to true when all gangsters are dead, at the same point where the "+30XP" label is spawned. Update checks it each frame and adds Time.deltaTime to the timer. Once the timer passes 2, Update resets the timer, clears the flag, re-enables WalkingControls, calls ExitCombatMode and logs the defeat message. The only problem is the typo in the name. The fix is a plain rename to FinishShootoutMission at the declaration, the Update check, the reset inside Update, and the assignment in the gangster-defeat branch.

Because the field is private, nothing outside this class should reference it. It is not public, so renaming it should not disturb any Inspector value. I should still search the rest of the class for any other use of the old spelling, because one missed use would fail to compile. No logic changes, so the existing behaviour is what a check should confirm: the game compiles, and after the last gangster dies, controls come back after the same delay as before.